The trim-and-extend editing tool is hard to read because its trimming and undo code is full of casts that add nothing. Examples are null cast to Vector2 or object, lines and polys cast to BaseObject before every undo and view-manager call, points cast to IGeo3D before CopyValuesFrom, and string arguments cast to object for string.Format. I'd like this code tidied so the trimming and splitting logic is easy to follow and review. Behaviour must not change at all: the same endpoints get moved, the same pieces get created, and the undo entries keep the same text and grouping.

The trimming code has two paths. For a single line, the source line is removed from the view manager inside an undo entry. Then either its start point or its end point is overwritten with the intersection point, depending on whether we are in TrimResultState.Clipping (which side of mClipLine the start lies on, compared with mToLeftSide) or TrimResultState.Extension (whether LambdaA is below 0). The line is then reinserted. For a poly, the edges are recomputed, the first resulting polygon replaces the source geometry in an undo entry labelled with "1//2", and any further pieces are inserted as clones in a second undo entry labelled with "2//2". Nearly every call in these paths carries an explicit cast: (Vector2) null in the intersection checks, (object) null and (object) on the format arguments, (BaseObject) on every document and undo-manager call, and (IGeo3D) on every CopyValuesFrom argument.

None of these casts seem to carry meaning. They are upcasts to a base type or interface, or typed nulls, and that conversion happens implicitly anyway. Their only effect is noise, which hides the side and lambda rules that actually matter. So the plan is to drop them and leave every condition, call order and argument order as it is.

There is one real risk. A cast can be what selects an overload, so removing it can quietly change which method runs or make the call ambiguous. CopyValuesFrom worries me most. If the point or polygon type has an overload that takes a Vector3 or polygon directly, alongside the IGeo3D one, then dropping the (IGeo3D) cast binds to the more specific overload, which may copy different data. I need to check the CopyValuesFrom overloads on the StartPoint/EndPoint type and on Polygon. I also need to check what ViewManCtoWC returns for a polygon, and only remove the cast where the IGeo3D overload is the sole candidate or the more specific one behaves the same. The same check applies to AddElement, ViewManRemove, ViewManInsert and Document.Insert, in case any of them has an overload for a collection or a more derived type.

Nulls need their own look. For Intersection2 == null, the Vector2 operand probably makes overload resolution pick the same user-defined == as before. If Vector2 declares several equality operators whose second parameter could accept null, though, the comparison becomes ambiguous or lands on a different operator. So I'll check Vector2's operator declarations. The untyped null passed to OpenEntry likewise depends on there being a single four-argument overload. An ambiguity there would show up at compile time, but a silently different binding would not. For string.Format, undoText and stepText are probably plain strings, so passing them directly still binds to the object overload and produces the same text.

I'm deliberately leaving everything else alone. The hard cast (BasePoly) on the Clone result is a real downcast and has to stay. The comments, the "1//2" and "2//2" format strings, the UndoType values and Document.UndoMode.GroupContdClipboard also stay exactly as they are. No other file should need to change. If an overload check turns up a case where a cast matters, I keep that particular cast rather than restructure anything.

For tests, the point is to confirm that nothing moved. Clipping a line from each side of the cutting line should replace the correct endpoint. Extending should move the start when LambdaA is negative and the end otherwise. A parallel edge on the unpicked side of a poly should be kept unchanged. A split into two or more pieces should produce the two undo entries with the same labels, and undo should restore the original object.